Reading a route collection from XML goes wrong when the collection element is written as an open and close tag with nothing inside, such as Routes followed directly by its end tag. The collection should come back empty and leave the reader on the following sibling. Siblings must not be consumed or misread.

In the loop that builds ConfiguredRouteCollection, when the reader sits on the collection's start tag, the code notes IsEmptyElement, calls ReadStartElement and MoveToContent, and returns only if the element was self-closing. Otherwise there is no continue, so control falls straight into the route-reading code in the same pass, with the reader already on whatever follows the start tag. For a non-empty element that holds no routes, that is the collection's own end tag. The route-reading branch probably does not expect an end tag there, so it steps past it and starts on the parent's siblings.

The fix is to add a continue after stepping inside, so the next pass checks the node now under the reader. The loop's existing handling then decides what it is, and an end tag right after the start tag ends the collection. I could add an end-element check inline, but that would copy logic the loop probably already has. I also need to correct the comment that describes the old fall-through. The self-closing case still returns early and stays as it is. A test should wrap an empty Routes element and a Next sibling inside an outer element. It should check that the collection is empty and that the reader ends up on Next.